The fiscal test class has grown tests that check the same behaviour as other test classes, or that wander outside fiscal emission. The NF-e test from the NotaFiscalWindow also runs cancellation and number voiding. One test covers the recipient manifest together with the monthly fiscal report. Another checks who deleted an operation, which belongs with the OperacaoWindow tests. Each behaviour should be checked once, in the class for the screen or flow that drives it, and nothing that is covered today should be lost. That keeps the suite faster and failures easier to read.

Today the fiscal tests mix several concerns. The NF-e test built through the NotaFiscalWindow sends the note and checks status 100, vFrete 30.00 and vNF 480.50. It then goes on to call EnvioFiscal.Cancelar and expects 101. After that it voids a two-number range with EnvioFiscal.Inutilizar and expects 102 on both numbers. Its name advertises all three steps. A separate test sets CSCToken to "OUTRO-CSC" and expects rejection 464. Another test stores a BaixarNotasFiscais result through ManifestosDestinatarioDAO and also exercises EnvioDocumentosFiscaisDAO for month 202612. Finally there is a test that logs in as user 1, deletes an operation and checks that UsuarioExclusao.NomeUsuario comes back filled in.

The operation test duplicates a flow that DesktopCadastrosTests already runs in OperacaoWindow_grava_cada_tipo_e_a_lista_traz_a_excluida_para_liberar. That test saves operations of each type, deletes one, finds it in OperacoesDAO.Listar and releases it. The only thing missing there is the deleting user. So I extend that test instead of keeping a second one. After the IsExcluido check, I assert that UsuarioExclusao.NomeUsuario equals Parametros.Usuario.NomeUsuario, and I rename the test to say so. That test relies on Parametros.Usuario already being the logged-in user. The removed test had to swap the user in a try/finally to get that, so I should confirm the desktop fixture sets it up. If it does not, the new assertion compares against the wrong name or a null.

For the NF-e test, I cut it back to what its window does: build the note with the freight split, send it, and check the stored totals. Its name drops "cancelada_e_inutilizada". Cancellation and voiding are driven from the notes list, and I expect they are already exercised by other fiscal tests. I need to check that before I drop them here, or I lose the 101 and 102 coverage. The same goes for the wrong-CSC rejection: I remove it only if the 464 path is asserted somewhere else. The manifest and monthly-report test combines two unrelated DAOs. If either is not covered elsewhere, it should get a test of its own in the right place rather than disappear silently.

The same cleanup applies in the other classes. In VendasTests, the ticket test calls FinalizarPedidoAsync directly as TicketController would. I move it to ApiTests, where ImprimirTickets goes through the real endpoint with 20,00 in cash and 8,00 change. The new name states that the cash register receives the amount without the change. In ImpressaoTests, the server-side comanda check print duplicates the ApiTests check-print flow. So the quantity × price line and the TOTAL A PAGAR check move there. In the API process those amounts depend on the "N" format of the server culture, so the patterns must allow either a comma or a dot, with an optional third decimal. In the integrations tests, the VellaVik status-echo assertions and the login/avaliações test go as well. Those flows probably live elsewhere, and that still needs confirming.

Edge cases: the deleting user's name must not be empty. Comparing against Parametros.Usuario.NomeUsuario covers that, as long as the logged-in user has a name. For the ticket, the cash register must record 12,00, not 20,00. For the check print, 3 × 6,00 = 18,00 must appear regardless of culture.

What the tests should pin down after this: an NF-e from the window stores the freight-split totals and is authorised. An operation deleted in the OperacaoWindow lists the name of whoever deleted it, and can still be released. The ticket sale through the API posts the sale without the change. And the comanda check printed by the server shows the item line and the total.